On the two-unit USB test station, the second unit runs the full master list of test items. It ignores the selection made at the first unit's handshake, so items that were left out, such as HX-led, still run on unit 2. Both units should run the same chosen items.

Today, when the handshake comes in on labelusb2, Testlists2 is a clone of the whole Testlists dictionary. The comment there says msgidlist deliberately does not filter it. Unit 1's list, by contrast, reflects the items chosen in msgidlist, so the two grids differ and unit 2 runs tests the operator deselected. My fix is to build allowed keys from msgidlist split on spaces and drop every Testlists2 entry not in that set. Keeping the clone and then filtering leaves the values independent of Testlists. The comment needs updating too. The same wifi result path also gets an InvokeRequired guard in showWifiDBResult, because it can be called off the UI thread.

In the existing two-unit test I'll add an assertion that dtGridView2 does not contain HX-led. I'll also assert that its first-column item names equal dtGridView1's in order, which pins down that both units show the same selection.